After a successful login, if the Web PubSub connection fails, the exception escapes the fire-and-forget callback on the main thread. The sign-in preferences are then never saved, so the next launch cannot sign in silently, and "LoginComplete" is never sent. A failed connect should be logged and login should still finish normally.

Today the async lambda passed to MainThread.BeginInvokeOnMainThread awaits RensaTixWebPubSubManager.Instance.Connect(entity.RowKey) first. Only after that does it save the two values the next launch's Loaded step needs, handle the device record, and send the "LoginComplete" message through WeakReferenceMessenger. Nothing inside the lambda catches exceptions. So if Connect throws, everything after it is skipped, and the exception surfaces from an async void-style delegate where nothing observes it. That can probably crash the app or at least get lost.

I'll wrap the Connect call alone in a try/catch that logs through LogHelper.CreateLogWithException, so the rest of the body still runs after a connect failure. I'll also wrap the whole lambda body in an outer try/catch that logs the same way. That keeps any other failure, such as preference saving or device-record work, from escaping the main-thread callback. I'm not moving Connect after the preference saving, because the existing ordering and its comment are deliberate.

A test should make Connect throw and then check three things: the sign-in preferences are still stored, LoginComplete is still sent, and an error log entry is written.